The doctor task handler is harder to read than it should be. The star-count switch that picks a slot's star sprite compares against bare numbers 1, 2 and 3, so it is not obvious they are star ratings. Two different random rolls are both named `range`, which says nothing about what each decides. `GetNewRandomAge` takes a parameter named `newAge` that is actually the age to avoid. I want these spots to say what they mean, consistent with how star counts are treated elsewhere, with no change to gameplay or saved data.

Right now `UpdateDoctorTaskList` switches on `doctorTasks[i].starCount`, an int, with cases 1, 2 and 3 choosing among `oneStarSprite`, `twoStarSprite` and `threeStarSprite`. Any other value falls to `default` and leaves the image alone. `AddDoctorTask` rolls `Random.Range(0, 100)` into `range` and needs it to be at least 90 before it adds a task. `ProcessAddingDoctorTask` reuses the name `range` for a roll where 50 or more means male. `GetNewRandomAge(int newAge)` builds the ages 20 to 70, skips the one it was given, and picks one of the rest. So the parameter is the current age, not a new one.

For the star cases I'll use the patient star-count enum, cast to int, as the case labels: `(int)PatientStarCount.OneStar`, `TwoStar` and `ThreeStar`. A cast enum member is a constant expression, so it is legal in a switch on an int. I thought about changing `starCount` itself to the enum type. That would ripple into whatever stores tasks and probably into saved data, so keeping the field an int and only naming the constants is the smaller step. `GetGemReward` in `TaskControlHandler` is getting the same treatment, so both places will agree.

The one real risk is the enum's values. OneStar, TwoStar and ThreeStar have to be exactly 1, 2 and 3, or the mapping silently shifts and the `default` branch starts catching real ratings. I need to check that before relying on it. The renames are purely local: `addTaskRoll`, `genderRoll` and `currentAge`, with the skip comment updated to match. The thresholds of 90 and 50, the slot-count guard, the `TaskState.None` check and the floor check stay exactly as they are.

A test should confirm that star counts 1, 2 and 3 still get the one-, two- and three-star sprites, and that values like 0 or 4 leave the image unchanged. It should also check that `GetNewRandomAge` never returns the age it was given and always stays within 20 to 70. The add-task roll threshold and the gender split need only a quick check that behaviour is unchanged.